The scene harness can build only the demo menu and the demo, so the game's real main menu cannot be started or tested. I want a "menu" scene that sets up the main menu as the game has it: stored high score shown, a one-time cheer for a new high score, play and night-play buttons, more-games, settings, rate and quit. Tests should be able to click each button and check its sound, the loading indicator, which objects hide, and which level, URL or quit follows. Without this, regressions in the menu that players see first go unnoticed.

Today the scene list holds only "demo-menu" and "demo", and the switch that builds a scene throws for any other name. To add the main menu I follow the same pattern as the existing builders: a small method that creates the objects, wires them up and returns a status line. MenuScript2 takes its cheer sound, loading object and three main buttons as public fields, so I set those directly instead of hoping something fills them in. It probably looks up "highscore", "highcontainer" and "btnselectsound" by name, so I create objects with exactly those names, with the score text under the container. The loading object must start inactive. I make every button through the existing Button helper, placed at viewport fractions that a 960 by 640 touch can hit, such as 0.5, 0.7 for play.

The status line reports the score text and the active state of the loading object, the buttons and the high-score container. This lets a run show what play hides and what stays visible: quit, settings and rate are not hidden.

Tests step the host with waits, and the play flow depends on a short delay before the loading screen appears. The host's wait loop rounds wait over deltaTime. That can stop one frame short, so a delayed action never fires. I change it to a ceiling with a small tolerance, which covers the whole wait without adding a spare frame when the division lands almost exactly. The tests should pin down several things. The cheer sounds only once, and the stored flag is cleared afterwards. With no stored score, "0" is shown and there is no cheer. Each play button clicks, then shows loading after the delay and loads the right farm level. More-games and rate open their store addresses. Quit and settings click first and then act.